When a clone can't be created, the window stays locked. This happens when the server refuses because the target database already exists, when CREATE DATABASE fails, or when the new-financial-year check rejects the name. The database list, the Action box and the buttons stay disabled, so the user has to close and reopen the window to try again. A failed or refused create should show its message and then leave the window usable. Tests should cover the duplicate-clone case and check that the controls are enabled again.

Before calling CreateDbase, the Create handler disables the database list, NewRegCompanyName, button1, button2 and probably Action. The normal completion path near line 612 re-enables the list, the company name and the two buttons, but not Action. After the create, a zero x1 just returns, so every control stays locked. The 2324 check also returns straight out of its branch. I'll turn that check into an if/else so it falls through with x1 still zero. Then the single x1 == 0 branch can restore DbaseList, NewRegCompanyName, button1, button2 and Action before it returns. That is simpler than copying the restore code into each early exit. I'll also add Action.Enabled = true to the completion path.

For tests, the existing clone test already creates Acme2223_Clone. Selecting Acme2223 again and clicking Create should give "Database 'Acme2223_Clone' already exists. Choose a different database name." Afterwards the test checks that Action is enabled. The helper waits for the message and for DbaseList to be enabled, so it confirms the list comes back too. Mono's SqlClient repeats a server error's text on a second line, so the helper has to match with StartsWith rather than exact equality.

In the helper I'll replace the manual Dispose with a using block. The MessageBoxes object still gets returned, so its Texts can be read after disposal, as before. The test that expects refusal messages should also assert that DbaseList and Action are enabled once the expected box appears, so that the refusal paths stay covered.